When the plug-in runs inside Genetec, its settings still come only from the local settings file, so it ignores the configuration held by the Genetec plug-in role. Plug-in settings should be read from the role when running in Genetec, while presets stay file-based.

Today GetSettingsAsync always calls PluginSettingFilePath for backward compatibility and then reads the file on a background task. Per its doc comment, it returns an empty list, never Nothing, when the file is missing or unreadable. Under Genetec, that file is not where the configuration lives, so callers see stale or empty settings. RequestAPI already exposes GenetecPluginSetting, and it is set only in the Genetec context. The smallest fix is an early return at the top of GetSettingsAsync: when GenetecPluginSetting is non-null and presetSetting is false, await GetGenetecSettingsAsync and map each entry to a SettingInfo with SettingID, PluginID and CharData. That way every caller gets the behaviour without changes.

Presets are explicitly excluded because they stay in their file. I still need to check that GetGenetecSettingsAsync never returns Nothing, because the Select would throw and break the "never Nothing" promise. I also need to check whether the save path has a matching Genetec branch, and whether SettingInfo has other fields that the role data leaves empty. Tests should confirm three things: the role's settings come back when the Genetec setting is present, the file is used when it is absent, and presetSetting=True still reads the file.